The D72 tab reports the CJC as a combination of the device's CJC type and its sensor connection, such as the 4-wire or user-value variants. This enum has no names for those combinations, so the tab cannot express them. It needs names of its own, each with a caption, and every existing name must keep its current numeric value.

Today the enum stops at TCX2_REMOTE_CJC = 7, after names like TCX2_USER_VALUE_CJC = 5. Each name has a Description caption. The D72 tab speaks of CJC_TYPE_ALARM, INTERNAL_CJC_FIXED_4WIRE, REMOTE_CJC_EXT_4WIRE, FILE_CJC and similar. Nothing here matches those. Other enums in this library get the D72 names as aliases of existing codes. That does not work here. Each of these names joins a CJC type with a connection, and pairs like fixed versus variable 4-wire internal CJC would fall together if they shared a value. So I give them fresh values from 8 upward, in order, and do not touch anything at 7 or below.

Captions repeat on purpose. "No CJC", "Internal CJC", "Remote CJC" and "User CJC value" each appear on two new names. Anything that builds a list from this enum, or maps a caption back to a value, probably now sees duplicates or new entries and needs a look. A test should pin the old values unchanged and check that the new names have distinct values and the expected captions.